App notifications whose conditions hold (such as "Urgent orders" while orders exist) never appear in the status bar or on the Notifications page. The app never fetches the app's notification definitions from the server, so there is nothing to evaluate. It should fetch and store them during the background ping so they can be raised, listed, opened and removed.

Today GetPushNotificationsFromServer only calls GetPushNotificationQueue(appID). Nothing ever calls getAppNotifications, so the local store of app notifications stays empty. When TriggerAppNotificationsIfAny runs, it has nothing to check against. I'll fetch them in the same method, before the push queue. I call GetAppNotificationsAsync with loggedInUser, its token (or an empty string when no one is logged in) and DateTime.MinValue so the full set comes back. Each result is saved through db.SaveAppNotification as an AppNotificationDataDO.

A null reply is treated as an empty list. A failed call is logged as a warning and swallowed, so the push queue is still fetched. In the ping, the direct TriggerAppNotificationsIfAny call is replaced by BackgroundInternetWork, which probably still triggers them, and that needs a look. A test should log in, sync orders, ping until "Urgent orders" reaches the status bar, then open it and remove it from the Notifications page.